The code carries small bits of dead weight: variables assigned and then read once or never, values computed and thrown away, and a stray double semicolon. These add noise for readers and compiler warnings. Behaviour must not change.

In the connect path of this page, a local `success` is declared and then assigned `response == "OK\n"` from the `SendCommand("Connect " + info.StrPhoneIP)` result. It is read exactly once, in the `if` right after. Testing the comparison inline says the same thing with less to track. The existing comment stays, and the rule that only an exact "OK\n" counts as success does not change. `SetTipString` ends with a doubled semicolon. That is an empty statement, harmless but sloppy, so it goes.

The same pass runs through other files. There, an unused `clrVer`, a discarded `GetValue("Nation").ToString()` call and an unused `inputByteArray` are removed, along with a no-op `hexString += ""` and temporaries that are returned straight away. None of these touch control flow. Tests should pin down that a response of exactly "OK\n" still gives `eConnected` and sets `BShowDisConnected`, and that any other reply does not.